Every WinForms test class carries its own private copy of the same helper for acting on a modal dialog once it appears, and one class also has its own reflection-call helper. The aim is to stop this duplication, so that fixing or adjusting the helpers happens in one place and not in many test files.

Today FrmPrincipalTests defines a private shared AlAbrir(Of T As Form) that starts a Timer with a 100 ms interval. On each tick it walks Application.OpenForms, and when it finds the first visible form of type T it stops the timer and runs the action. The same body appears in several other test classes. Some use a generic variant and some a variant keyed by the type's name as a string, because the test code probably cannot reference those form types directly. One class also has a private Llamar that calls a non-public instance method through reflection, while Form1Tests inlines that same reflection call.

I'll move both AlAbrir overloads and Llamar into one shared helper that the test projects can reach, and drop the private copies. The existing call sites, such as AlAbrir(Of frmPrincipal)(...), should then resolve unchanged, and Form1Tests should switch to Llamar. I still need to check how the shared file is linked into each test project and how its imports are set up. The timer must keep stopping before it invokes the action, so that the action never runs twice. There is no new behaviour for a test to pin down. The existing dialog tests should simply still pass.